Several methods store a value in a local variable only to return it or use it once on the next line. In GlobalMgr this affects GetCameraMgr and PopPopup. The clutter makes simple accessors harder to read. They should return their results directly, with no change in behavior.

GetCameraMgr finds "Main Camera", gets its CameraMgr component, puts it in a local and returns that local. PopPopup does the same with the UIPopup from cameraMgr.PopPopup(). Neither local adds a name or a check, so I return the expressions directly. Behavior stays identical. If "Main Camera" is missing, Find still returns null and the transform access still throws, as the comment says. I keep that comment and don't add a null guard, because this is only a readability pass. I also leave the separate cameraMgr local in PopPopup, since it names the manager being used.

The same cleanup applies in other classes: unused screen-size vectors, single-use locals and temporary return values. The GUISkinManager one needs a look. The old code divided a float by STANDARD_WIDTH, but Screen.width is an int, so the type of STANDARD_WIDTH matters. If it is an integer, the division truncates and the font scale changes. A quick check that the computed rate and font size match the old values would pin that down. The GlobalMgr changes need no new test.